The countdown scripts, HideByTimer and the health bar's auto-hide, keep their remaining time in a field named just `t`, which tells a reader nothing. Give that field a descriptive name so the timer logic is easier to follow and maintain. Behaviour must stay exactly as it is.

HideByTimer copies `timer` into a private float `t` in Awake. Each Update it subtracts scaled or unscaled delta time while `t > 0`. Once `t <= 0` it resets `t` to `timer` and then destroys or hides the object. HealthBarResources uses the same pattern: it decrements `t` every frame, compares `t < 0`, and reloads `t = timer` when the bar is shown. In both classes `t` sits right next to the public `timer`, so it is easy to confuse the configured duration with the running countdown. I'll rename the field to `timeLeft` in both places. That matches what it holds and keeps `timer` as the setting.

This is a pure rename. Every read and write moves together, and the comparisons stay as they are: `> 0` and `<= 0` here, `< 0` in the health bar. The field is private, or implicitly private in the health bar, and not serialized, so no scene or prefab data depends on its name. Since nothing should change, a test only needs to confirm the object still hides or is destroyed after `timer` seconds and counts down again after it is reactivated.